The schedule loader in TimeSchedules is hard to read. Its locals have one-letter names (d, s, t, o), and the loop over DT.Rows takes each row as object and then casts it to DataRow. Other files are getting the same kind of cleanup, so this loader should match. What is wanted is clearer local names and direct typed iteration, with loading behaviour exactly as it is now. That means the same rows are skipped, the same keys are used and the same schedules come out.

Right now the loader takes the lock, builds a dictionary named d, and reads or creates the XML DataTable. It then loops over DT.Rows as object, casting each row to DataRow. For each row it parses Action into s, falling back to ScheduleActions.None if Enum.Parse throws. It skips any row whose StartTime or EndTime is DBNull. It builds t, adds it under the key d.Count.ToString(), and at the end assigns d to Schedules. None of that is wrong; the names just say nothing about what they hold.

I'll rename them NewSchedules, Action and Schedule, and loop with foreach (DataRow DR in DT.Rows). Foreach already does the cast, so the behaviour is the same, and a row of another type would still fail as it does now. The swallowed parse failure stays as it is, and so does the null-time skip. The keys stay count-based, which keeps insertion order matching file order. The (decimal) casts stay, so a column that isn't decimal still fails the same way. Schedules is still swapped in one assignment after the loop, with LoadingData cleared afterwards. Naming the local Action next to the ScheduleActions type reads fine. I should still check that it doesn't clash with a member named Action in this class.

There is nothing else to change in this file. A test should load a file containing a row with an unknown action and a row with an empty time. It should check that the unknown action becomes None, that the empty-time row is left out, and that the keys are "0", "1" and so on, in file order.